When comparing point lists with labelling turned on, the azimuth and distance of a dimensioned pair end up in whatever row is currently last in the report grid, not in that pair's own row. Values get misplaced or overwritten, so the exported report pairs the wrong numbers with the wrong points. Each pair's direction and distance should sit in its own row.

When a pair is dimensioned, `PntInqCompare` works out `DirAng` with `ExtMath.Azimuth` and `PntDst` with `ExtMath.Distance`, uses them for the MText, and also writes them into columns 8 and 9 of `WrkGrd` at `RowCount - 1`. By the time labelling runs, the last row is not necessarily the row of the pair being labelled. With several pairs, a gap row (`@TbrGap`) or later rows, the figures land on the wrong line and can overwrite another pair's values. The grid write has nothing to do with labelling, so I'm removing it from this block and leaving only the dimension text built there. Each row's direction and distance are probably filled where that row is created. I still need to check that this holds for every pair, and that rows built without labelling still get those columns.

The test should use two primaries each with a nearby secondary, plus one secondary beyond the radius. One pair gets a marker and the other gets a dimension. It should export to Excel with a gap row and then assert that each pair's CSV line ends with its own azimuth and distance: 53°07'48" with 1.500, and 36°52'12" with 0.500.